The date scaler wrapper's Boxes property just mirrors DrawBoxDivider, so the divider and the marker boxes cannot be set on their own. Boxes should decide whether marker boxes are drawn or ticks appear as ruler lines. FishEyeEnabled must also keep passing through to the underlying scaler.

Today the wrapper's Boxes getter and setter both go to _dateScalerGeneric.DrawBoxDivider, and its doc comment says it is just another name for that setting. Setting Boxes therefore also flips the box divider, and the marker-box choice (boxes versus ruler-line ticks) never reaches the scaler. I want Boxes to forward to the generic scaler's own Boxes member and the comment to describe what it really controls. A quick fix such as stopping the setter from writing DrawBoxDivider would still leave nothing that controls the boxes. The DrawBoxDivider wrapper, if there is one, still needs a look to confirm it stays on its own setting.

I also need FishEyeEnabled to point at the member the generic scaler really exposes. That member is apparently spelled FishEyeenabled, with a lowercase "e", which is unclear but has to match exactly or the code won't compile. BoxesOnDaysRulerOnTime probably interacts with Boxes and deserves a check. A test should set Boxes and confirm that DrawBoxDivider does not change, and the reverse. It should also check that FishEyeEnabled round-trips through the wrapper.